Every VTBL constructor and callback helper that builds vtable callbacks calls a static hook on CoInterfaceVTBL.VirtualMethodCallback named rpe() to prepare the type before an instance is constructed. That name is unclear. It also breaks the convention that sibling types already follow, where Pointer.OutOnly and Pointer.Const are prepared with __clinit(). The callback type's preparation hook should be reached the same way at every call site, so the server VTBL classes stay consistent, readable and easy to maintain.

In the IMsoCorners VTBL constructor, each of the three slots (getParent, getName, select) is filled by the same steps. The constructor calls VirtualMethodCallback.rpe(), creates an HResult, builds the parameter array, and then constructs the VirtualMethodCallback with a return value index of 0. The rpe() call is the type-preparation step for the callback class. Elsewhere the same kind of step is spelled __clinit(), for example Pointer.OutOnly.__clinit() and Pointer.Const.__clinit() in the IOleLink VTBL. The callback class is the odd one out, and the name rpe tells a reader nothing.

The fix is to call VirtualMethodCallback.__clinit() wherever rpe() is called now. I am not touching Pointer.ablw(), even though it is just as opaque. It belongs to a different type, and widening the scope would make this change harder to review. Because the call only prepares the type, replacing it one-for-one should not change behaviour. The order of the calls stays as it is, the slot order in the array stays as it is, and the constructor arguments stay as they are. That matters because the array index decides which method a vtable slot invokes.

The replacement has to cover every caller, not just this file. That includes the inline constructors in the office, excel, vbide and ole server packages, the fully qualified global:: forms, and the shared helpers: CreateCallback, AddGetter, AddSetter, and IRangeVTBL's CreateFunction and CreateProcedure. A project-wide search for rpe() on the callback type should come back empty afterwards, and the project should build. A useful test would construct a few of these VTBLs and check that the callback count and each slot's method name still come out in the expected order.